In the hex-grid neural network code, some names mislead or mean nothing. One flag called `even` is actually true on odd rows, and one method is named `dl`. Readers misread the neighbour logic. Rename them so the names say what they mean, without changing behaviour.

In the loop that builds `inToOutMapping`, the local `even` is set from `(r & 1) == 1`. That is true exactly when the row index is odd, so the name says the opposite of what it holds. The branch that later tests it picks the neighbour offsets for odd rows. Anyone checking the top-row and bottom-row handling against the name will reason backwards. I am renaming it to `oddRow` and leaving the condition and branches as they are, because the mapping itself is probably correct and only the label is wrong. Flipping the expression to match the old name would change behaviour.

The private method `dl(int otherIn)` checks `otherInputs[otherIn]` and probably adds weights for that extra input. `addOtherInputWeights` states this. Its callers need the same rename, and I still need to find them. A similar `ab` index is being renamed to `hexIndex` elsewhere. Since behaviour should not change, a test should pin the full `inToOutMapping` for a small grid, covering odd and even rows and both edge rows, and show it is identical before and after.